When the firmware on the connected device is newer than the latest version offered by the update server, the update check reports the device as up to date. That hides the mismatch. The check should report this situation as its own distinct outcome, so the UI and callers can tell the user the embedded firmware is ahead of the server.

The version check builds DeviceVer from FwVersion times 100 plus FwRevision and compares it with ServerVer. A strictly greater ServerVer gives NewVerisonAvaiable. Every other case returns Updated, so a device running firmware newer than anything the server publishes looks the same as one that exactly matches. I'm keeping the comparison as it is and splitting the fall-through branch. A smaller server version gets a new UpdateState member with value 4, and only true equality returns Updated. Appending the member after Error keeps the existing numeric values unchanged in case anything persists or compares them.

The encoding assumes the revision stays below 100. If it doesn't, the ordering could be off, but that risk applies equally to the existing branches. Code that switches on UpdateState probably needs a look, because any default or else branch that treats non-new states as errors or as up to date would now see the new value. Tests should cover server greater, equal, and smaller than the device, and confirm each returns its own distinct state.